The settings panel still checks the working style against the old application working-style enum (the Editor value) and checks recognition against an older recognition type that has Local and Server. The rest of the settings code now uses the settings working-style enum (USER) and the recognition type from the Recognition namespace, whose values are Online, External and Offline. Move this part of the panel onto those types so it builds alongside them. The speech-recognition tree nodes and the filter-lock error text must show exactly as they do today for each role and recognition mode.

Right now the panel decides a few things from two values. One is WorkingStyle compared with Intools.ApplicationWorkingStyle.Editor. The other is a recognition type compared with Local and Server. The working-style check picks the user error-provider text for the selected filter lock. It also decides whether the SrGeneralConfigurationPage skips subscribing and calls UpdateRecognizerTypeDependentNodesAndSettings(ActiveRecognizerType) straight away for an author. The recognition comparisons decide which DPM and SR tree nodes SetNodeProperties makes visible under their parent keys.

The related code has already moved to other types. WorkingStyle is now handled as a settings working style: the extensibility bindings cast it to SettingsWorkingTypeEnum. The tree handler in the other partial class now tests RecognitionType.Online and Hybrid from ValdeZa.SpeechExec.Recognition. Because of that, the old enum members here no longer match what the rest of the panel compares against. The fix is to swap values, not to change behaviour. Editor becomes SettingsWorkingStyleEnum.USER. Local becomes Online, because it is the mode where Dragon runs the recognition system and troubleshooting pages. Server becomes External. Offline keeps its name.

I'll bring in the recognition type through a using alias pointing at ValdeZa.SpeechExec.Recognition.RecognitionType, which is how the other partial file does it now. A plain namespace import would probably leave RecognitionType ambiguous, since another imported namespace likely still defines a type with that name. Writing the full name at every comparison would bury the visibility expressions, which are already long. The alias keeps each SetNodeProperties line readable. I also need the Filtering namespace imported. Probably FilterLockType, or something near the lock-type handling, now lives there, but I still need to confirm that when it compiles.

The visibility rules must map one to one. DPM_SR_SETTINGS shows for admins or with Online. DPM_SR_EXTERNAL and SR_EXTERNAL show only for non-admins with External. The enterprise recognition-server settings node shows for a non-author admin who is not a system admin, and only when the type is not External. SR_RECOGNITION_SYSTEM shows for non-admins with Online. SR_TROUBLESHOOTING shows for Online regardless of role. The Offline nodes, the Pro-only Dragon nodes, the author-only recording node and auto-save, which depends on the flag alone, are untouched. In every case a hidden parent still forces false.

One edge case is Hybrid. None of the rules in this file mention it, so under Hybrid only the nodes that don't depend on recognition type, and DPM_SR_SETTINGS for admins, follow their own conditions. The enterprise server node can also still show, because Hybrid is not External. That was already true with the old enum, and I'm not changing it here. I also need to check that ActiveRecognizerType and the recType passed into these methods now return the new recognition type. Otherwise the comparisons will mismatch or fail to compile. The comment saying "Editor always uses SR" still describes the USER-and-author branch, so I'll leave it.

A test should build the panel for each combination of admin, system admin and author, with recType set to Online, External and Offline. It should assert which of the DPM_SR_* and SR_* nodes are visible, both when the group is visible and when it is hidden. It should also check that with the USER working style and an unlocked filter, the user error text matches today's text. For an author on the general configuration page, it should check that the page gets no listener and updates the recognizer-dependent nodes immediately.